The storage tests each carry their own copy of the loop that waits for a StorageMgr to finish loading profiles after a device is set. That copy can drift from how the rest of the test suite waits for storage to settle. I want these tests to wait the same way as every other test that drives a StorageMgr, so a change to the waiting rules only has to be made once.

Right now this test class has a private Load helper. It calls TEMP_SetDevice on the StorageMgr, then loops up to 400 times while IsPending(StorageState.None) holds. Each pass calls Update and sleeps 5 ms. One final Update follows the loop. Two places use it: the first StorageMgr gets the device WinStorage hands back from the storage selector, and a fresh StorageMgr is later built on the same device to check that pad One's MusicVolume change is what gets read back. The loop is general-purpose pumping that other tests probably need too. Keeping a private copy here means its bounds and final Update can quietly differ from the others.

I'll drop Load and keep the TEMP_SetDevice call inline, because choosing the device is specific to each call site. The waiting goes to ServicesRig.Pump(storageMgr). I still need to check that Pump waits on the same pending condition and does the trailing Update, or the fresh manager's profile may not be loaded when the assert runs. The iteration cap only bounds the wait. If loading times out, the test carries on and should fail at the MusicVolume equality check rather than hang. That assert is what the test must pin down: a second manager on the same device reads the value the first one saved.